The lookup accessors in the image decoding class are cluttered with throwaway temporaries named num, num1 and str that are assigned once and returned at once. They are hard to read and review. The methods should read as plain, direct returns with meaningful names, and behave exactly as before.

Right now LookupByte masks value with byte.MaxValue into num, calls ReadEntry on Source cast to BitTables.PackedBitTable, stores the result in num1 and returns it. LookupIndexed does the same against Target with a checked row * Stride + column. GetOffset and GetLabel cast Offsets and Label into locals and return them. None of these locals does anything, and names like num1 hide what the value is. I'll keep the computed index as a local named index, because it carries the existing comments about the 0–255 range and row-major order. Every other temporary becomes a direct return.

Behaviour must not change. The checked context in LookupIndexed has to stay so overflow still throws OverflowException. The casts, and any InvalidCastException or index exceptions they raise, stay where they are. The companion reader and metrics classes get the same cleanup. A test should pin LookupIndexed with Stride 10, column 2, row 3 reading entry 32. It should also show that the masked byte index covers the full 0–255 range.